The Streck ESR translator loses printouts. When the device sends a printout together with the start of the next one, or several printouts in a single read, only one frame comes out and the rest are dropped or glued together. Each printout should be forwarded separately.

Today GetFrame, once it finds the newline that syncs the parser, drops the bytes up to it, sets Receiving and then returns null. A frame can therefore only come from a later AppendData, even if the whole printout is already in Buffer. When the terminator is found, the method copies the entire buffer into the packet, including anything received after term_pos, and then clears Buffer. A second printout in the same chunk is merged into the first frame and then lost.

I'll let the sync fall through to the terminator search in the same call. The packet will cover only up to and including the terminator, term_pos + 3 bytes. I'll remove just that range so the rest stays in the buffer as the start of the next printout. The caller has to loop on GetFrame until it returns null. That means resetting parseState to None between frames, so the next one waits for a newline again.

A test should send two printouts in one write, and a printout split across writes, and expect one result for each printout.